In MtcStatusProtocol the backing fields for the four run statuses are named in reverse order. GetFirstStatus reads _4Status, and GetFourthStatus reads _1Status, with the second and third pair swapped the same way. This confuses anyone reading or editing the class and invites mistakes when the statuses are packed or parsed. Field names should match the accessors they serve, with no change in behavior.

Today each accessor pair is wired to a field whose number runs the other way. The first pair uses _4Status, the second _3Status, the third _2Status and the fourth _1Status. The mapping is consistent, so nothing is broken at runtime. Still, a reader who sees _1Status in ToSendData or FromReceivedData would fairly assume it is the first status, and it is not. I could swap the numbers, but then _1Status would still sit behind a digit-prefixed name. Ordinal names like _firstStatus through _fourthStatus match the method names exactly. I'll also declare them in that order. This is the same tidy-up that is happening in the sibling protocol classes, where generic names such as m_Param or _key become names that say what the field holds.

This is a pure rename, so the public Get/Set methods keep their names and meaning. I still need to check ToSendData, FromReceivedData and anything else in the class for uses of the old names. Any byte that was built from _1Status must now come from _fourthStatus, not _firstStatus, or the wire order would silently flip. A test should set four distinct statuses and check that each getter returns its own value. Where serialization uses these fields, it should also check that the byte order from ToSendData is unchanged.